The gold bar's point value, 300, is hard-coded in two places in GoldBarController: the "WELL DONE !" combo popup and the points added to the HUD when the bar is destroyed. Tuning the reward means editing both and risks them drifting apart. The value should be defined once and used by both.

Today GoldBarController writes the literal 300 twice. One is the Points shown on the ComboTextController spawned after the GOLDBAR_3 sound. The other is what DestroyBar adds to hudManager.PointsToAppend. Nothing ties the two together, so changing the reward in one place but not the other would make the popup show a number the player never actually receives. The same cleanup is going on elsewhere in the project, where literal -1 checks in PersistentManager and EpisodeSelectionManager are being swapped for named defaults. I want the same thing here.

I'll read a single goldBarPoints value in both spots. Its declaration and default of 300 go with the class fields, which I still need to open. If it ends up as a serialized field, I need to check that any prefabs holding this controller get 300 and not zero. A test should confirm that the popup's Points and the increase in PointsToAppend after DestroyBar are equal, and that both are 300 by default.